The time code generator screen no longer agrees with the unit. The source and slot-D option values it checks have been redefined to match what the unit actually reports. Today the screen still reasons in the old terms: a "Manual" source, a separate "LTC" source, and an "Np" slot option. As a result, manual time entry, the loss-mode control, the source list and the warnings can follow the wrong states. The screen should behave as follows. The generator output is the manual-entry source. The LTC input is offered only while slot D is empty. The three SDI time codes warn on frame delay, and the LTC input warns on its own status.

This view model reacts to two things: the unit's slot-D option and the selected time code source. It derives `isSyncRefNP` from `SlotDOption`. The value is true while the option is `Np`, and that flag decides whether `TimeCodeSource.LTC` stays in the source combo box list, which is rebuilt on every change. `ControlEnable` is true only for `TimeCodeSource.Manual`. `LossModeEnabled` is its inverse. `GetWarningMessage` groups `External`, `SDI` and `ExtRef` under the frame-delay check and gives `LTC` the LTC-status check.

Those source and option names no longer describe the unit. The enums have probably been redefined to the unit's own terms. The neighbouring view models are being changed to speak that language: `TimeCodeType.None`/`Type1`/`Type2` and `SlotDOption.DIn4Cbl`. The new test writes `TimeCodeSource.TcgOut` straight to the unit as the generator source. So I have to map each old meaning onto its new member, not just rename text. The generator output, `TcgOut`, is the source where hour, minute, second and frame are typed in by hand, so it takes `Manual`'s place in both `ControlEnable` and `LossModeEnabled`. The LTC input becomes `LtcIn`. The three SDI-carried codes, `Ltc`, `Vitc` and `DVitc`, take the frame-delay branch that `External`, `SDI` and `ExtRef` held. The slot condition that gated LTC becomes "slot D is empty", which is `SlotDOption.None`.

I could rework the filtering itself, for example by keeping one list and disabling items instead of rebuilding it. The rebuild-on-change structure already works, though, and the screen's behaviour should stay the same apart from the mapping. So I am keeping the structure and changing only the values it compares against. For the same reason I am leaving the `isSyncRefNP` name alone, even though "NP" no longer matches the option it tests. Renaming it is cosmetic and would only widen the change. The comments do need rewriting, because each one names the old members. A comment that says "LTC is offered only while the option is Np" would now mislead.

The edge cases are about the seams between these pieces. `ControlEnable` and `LossModeEnabled` must stay exact inverses, so both have to test the same member. If only one moved, the loss behaviour would be editable while manual entry was also open. The `GetWarningMessage` switch has to keep `TcgOut` out of every case, so that the generator never warns, as its summary promises. The `Ltc` naming is a trap. The SDI `Ltc` belongs with the delay-warning group, while `LtcIn` is the one that reads the `ltc` availability flag. Mixing those two up would compile cleanly and still show the wrong warning. The initial full source list, built before the subscription fires, still contains `LtcIn` on purpose, and its comment should say so.

Other screens need the same kind of remapping. The status view model's `ExistDin4` check, the generator view model's default type, the navigation type parameters and the ARIB mux condition all compare against redefined members. Those are being updated alongside this one, and any remaining reference to an old member name will fail to build, which helps catch stragglers.

A test should pin down several behaviours. Selecting `TcgOut` writes that value to the unit, which the new test covers. `ControlEnable` is true and `LossModeEnabled` false exactly for `TcgOut`. `LtcIn` appears in `Source` while `SlotDOption` is `None` and disappears otherwise. `GetWarningMessage` returns the frame-overflow text for `Ltc`, `Vitc` and `DVitc` only when delay is not enabled, returns it for `LtcIn` based on the LTC flag, and returns an empty string for `TcgOut`.